When an object stream is re-encoded to the binary format, a property whose value is an array or null can have its name written twice if that name was already emitted, which corrupts the output. Each property name should be written exactly once.

In the token loop, the ArrayStart case writes the property name whenever hasPropsStack is non-empty and there is no schema. The Null case writes it whenever there is no schema. Neither looks at hasName, which probably records that the name for the current value has already been written. When it has, these two cases write it again, so the name appears twice before the array start or the null. I am guessing that other value cases already respect hasName. I still need to check that, and to confirm where hasName is set and where it is cleared after each value.

The smallest fix is to add !hasName to both existing conditions and keep the rest of each check as it is. I should not drop these writes, because values that reach here without a prior name still need one. The Null case still has no hasPropsStack check, and I am not changing that here. Tests should cover an array-valued property and a null-valued property both after an explicit name and without one, with and without a schema. They should also cover nested arrays and nulls inside arrays, and assert that each name appears once in the output and that the output round-trips.